In the two encounter-setup methods of QuestScriptCommand, one for normal monsters and one for raid bosses, the value read from encountInfo["monsterId"] is held in a local named characterName. It is a monster or raid boss id, not a character name. The name is confusing because both methods also deal with a real character name, which they cut out of imageName into targetCharacterName_. I want the local renamed so that it says what it holds. Behaviour must stay exactly the same: the same table lookups, the same cached raid boss id and entry, the same voice lookup.

Both methods read encountInfo["monsterId"] into a string called characterName. The normal-encounter method passes it to MonsterTableAccessor.getImageName and getName. The raid boss method passes it to RaidBossTableAccessor.getImageName, getPlayerPointCost, getName and getVoiceName, and stores it as questDataCache.RaidBossId. Every one of these calls treats the value as an id key. Meanwhile the comments in both methods talk about cutting a characterName out of imageName, and QuestDataCache.getCharacterNameToImageName writes that real name into targetCharacterName_. So the same file uses "character name" for two different things, and the local is the wrong one. A reader could easily think RaidBossId is being set to a display name.

The fix is a pure rename to monsterId in both methods. That matches the hashtable key it is read from and the accessor parameters it feeds. I thought about raidBossId for the raid method, but I'm keeping monsterId in both places. The data source is the same key in both methods, and using one name keeps the two methods parallel and easy to compare. I'm leaving the comments about cutting characterName out of imageName as they are, because they describe the real character name, which is still correct. The odd cnaName local and targetCharacterName_ also stay as they are; they are outside this change.

Every use of the old local has to be updated, or the code won't compile. In the normal method that is the getImageName call and the getName assignment to targetName_. In the raid method it is getImageName, getPlayerPointCost, the RaidBossId assignment, getName, and getVoiceName in the voice block further down. Nothing else in these methods touches the variable. The new name doesn't clash with any other local or field in these scopes that I can see, though I'll confirm the class has no field called monsterId before relying on that. The casts, the encountId and monsterLevel reads, and the KeyValuePair built from encountInfo["entry"] stay exactly as they are.

Since behaviour is unchanged, the useful test is a regression check. Feed both methods an encountInfo hashtable with a known monsterId. Then check that targetName_, targetCharacterName_, EncountId, RaidBossEntry's point cost, RaidBossId, targetLevel_ and the voice lookup come out the same as before the rename. A compile plus a run through one normal encounter and one raid encounter should be enough.